Several test classes each repeat the same four settings that point client 1001's mail at the local SMTP server that .ci/run starts. One of them sets only the server and port. The setup should come from one shared place, so every test that sends account or reminder mail gets the same, complete configuration.

This test's constructor signs in as admin and builds a ZSBELearning. It then sets the Email Server, Port, From and IsSSL options for client 1001 through _zb.RBL.VariableRepository. Other test classes copy the same block, and one copy omits From and IsSSL. The comments also differ slightly between copies. The comment here explains that new accounts and reminders go out by e-mail. That is why the setting matters: other tests point mail elsewhere, so each test that expects mail in the local maildir has to reset it.

I'll replace the block with one call on TestEnvironment, MailThroughLocalServer, which builds its own VariableRepository from the environment. That way it doesn't depend on ZSBELearning's RBL. I'll do the same swap in every caller, including the one that set only server and port, which now also gets From and IsSSL. A test should confirm that mail from these fixtures still reaches the local maildir.